The shared test helpers do not behave reliably. Inserting an investigation row through AddResult can fail because PostgreSQL cannot settle on one type for the bill-serial parameter, and this is worse when no bill serial is passed. The default patient name also has an odd "TEST..PATIENT" form. I want test data setup to work whether or not a bill serial is given, and the default patient to have a plain, ordinary name. Tests that depend on these helpers should then pass consistently.

AddResult builds one INSERT into investigation. Parameter $3, the bill serial, is used twice. It is the value for bmc_slno, and it is also tested with IS NULL inside a CASE that decides whether bmd_date gets a timestamp. In the IS NULL test the server has no column type to infer from. So it probably deduces a different type there than for bmc_slno, or none at all when the driver sends an untyped null. The result is an "inconsistent types" or "could not determine data type" error. The simplest fix is an explicit cast, $3::varchar, inside the CASE. That pins the type where it is ambiguous and leaves the column assignment and the other parameters alone. I'd rather do this than split the statement or compute the date in VB, which would duplicate the daysAgo arithmetic.

A test should cover both branches. When billSerial is nothing, bmd_date stays NULL. When a serial is given, bmd_date is one hour after prd_date. The AddPatient default drops the doubled dots for "TEST PATIENT", which probably suits any name formatting or matching in the pages better. Callers that assert on the default name still need a look. Separately, tests that hard-code a serial like "B7" can collide with each other, so they should use NewCode("B") and pass that same value into the request.